The item picker in the shipment edit dialog still builds its search by pasting the typed find text and the customer code straight into SQL text, with quotes doubled by hand. The other dialogs now hand the values a read looks for to the search service as parameters. This picker should do the same, for both the item search and the customer price lookup. It must still match on item number, name, pinyin code or barcode, and it must still show the customer's quoted price for each item's unit.

Today `GetItemList` builds a `%text%` pattern with `Replace(..., "'", "''")` and ORs it across `A.itemno`, `A.descn`, `A.pym` and `A.barcode` in a where string. It fetches the '客户报价' column as a correlated subquery on `clientprice` inside the field list, with `mCode` pasted into that subquery. The need is to match the shared helpers in `clsCommon`: `GetWhereDs` takes conditions as field/operator/value threes and has the service bind the values. A field list such as "a,b,c" with `like` holds when any one of those fields matches, which covers the four-way OR.

The subquery is the awkward part. It sits in the field list, not in the where conditions, so its value cannot be bound there. Rather than keep it as the one spot with pasted text, I'll read the item list on its own. Then I'll read `clientprice` rows for `code = mCode` as a second bound query, add a Double column '客户报价', and fill it when itemno and unit both match (columns 0 and 3 against clientprice columns 0 and 1, with the price going into column 6). Items with no quote stay empty, as the subquery gave null. If a customer has more than one row for the same item and unit, the last one probably wins, where the subquery would likely have failed.

I'll keep the early exit when no table comes back. A test should pin down several things. A find text with an apostrophe still finds items. A match on any of the four fields is listed. The quoted price shows only for the matching unit and only for this customer.